Loading battle definition data fails when a units list ends with a trailing '/', or when an HP or status list contains a stray '&' (trailing, leading, or doubled). The loader should ignore these empty separators and keep reading the data, since hand-edited data files often contain them.

The parser splits the text after the "units" key on '/' and walks each piece. It splits the HP and status fields (_s[2] and _s[3]) on '&' and converts every piece with int.Parse. A plain Split keeps empty strings wherever two separators touch or a separator sits at either end. int.Parse then throws on the empty string in the HP and status lists. In the units loop, an empty unit_s is probably handled badly further down the loop, so empty entries should not reach it either.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, using the char-array overload so it also builds on older framework targets. I considered filtering inside the ConvertAll lambda instead, but dropping empties at the split keeps each call site a single line. One limit remains: whitespace-only pieces such as "1& &2" are not removed and will still fail int.Parse. If that matters, trimming is a separate change. Tests should check that "10&20&" and "10&&20" both give [10, 20], and that "a/b/" gives two units.